When the report grid is exported, columns whose names use the spelling "Omset" are written as plain values and not as money. Only "Omzet" columns get the Rupiah format. Both spellings should come out as summable Rp amounts in the spreadsheet so revenue totals work.

The export loop goes over every cell of dgvLaporan. For each cell it checks the column's Name against a set of substrings: HPP, Aset, Harga, Omzet, Laba, Rugi, Total. A match means the value is written as a number with the "Rp" accounting format, so the spreadsheet can sum it. Anything else is written the other way. Revenue columns are probably named "Omset" in some reports. Contains is case-sensitive and is not a fuzzy match, so "Omset" never matches "Omzet" and those cells lose the money formatting.

The simplest fix is to add "Omset" to the same substring list. I'm not renaming columns, because other code probably refers to those names and that still needs a look. I'm also not adding a general variant-matching rule, since that could catch columns that aren't money. A test should export a grid with an "Omset" column and check that the cells come out numeric with the Rp format. "Omzet" columns and columns that match nothing should behave as before.